The scene-transition test only checks which scenes were visited, in order. It never checks that the loading screen actually shows anything while it is up. A loader whose progress bar never fills, or whose little load icon never becomes visible, would still pass. The test should prove that during the transition the loading scene is active, its icon is visible and its bar shows real progress.

Right now the test registers "LoadingScene" with a SceneLoader whose loadBar Image and littleLoadIcon Animator are created inline and handed over through Set. The test keeps no references to them. After the player walks right and starts transitioning, it waits until Active is "Level2" and then asserts the visited list. That proves the loading scene was passed through, but nothing about what it displayed.

I plan to keep the Image and Animator in fields on the test class, assigning them inline where they are created, so the wiring stays the same. Then I'll add an Until between releasing the key and waiting for Level2. It requires Active == "LoadingScene", icon.GetBool("visible") and bar.fillAmount > 0.5f all at once, so the check has to catch the loading screen mid-progress before it moves on. If the loader moves on before these hold together, the Until will probably time out and flag it. Other timing-sensitive tests may need longer frame budgets if loading now takes more frames. The return-to-menu test in the UI audio suite, for example, goes from 40 to 80 frames.